The character manager script is hard to read and risky to edit because its local variables carry meaningless or misleading names. Loop counters are called `num`, a button is called `v`, a hero's ownership/unlock state is held in a bare `num`, and in two places a local named `gameObject` hides the component's own `gameObject` property. A reader has to trace each value to learn what it holds. Please give these locals names that say what they are, in step with the matching cleanup in the other UI panels, without changing any runtime behaviour.

Right now `ManagerCharacter` works, but several method bodies are hard to follow. After instantiating its content, it walks `GetComponentsInChildren<UIButtonMessage>()` through an array named `componentsInChildren`, with an index `num` and an element `v`. For the first button whose name contains "Back", it points `target` at this object's `gameObject` and sets `functionName` to "OnBack", then breaks. `CreateComponentMini` loads the ComponentCharacterMini prefab into a local called `gameObject`, instantiates it into `obj`, wires up the mini component, and finally sets that local to null. The back-button toggle loop also uses a local called `gameObject` for each entry in `backButtonControls`.

The main hazard is shadowing. Inside a MonoBehaviour, `gameObject` normally means the component's own object. The first loop does use it that way, as the button target. So a local with the same name in a nearby method makes a quick read wrong. Anyone later adding a line to `CreateComponentMini` that means "this object" would silently get the prefab. That is why I am naming the loaded asset `prefab`, the instantiated copy `instance`, and the toggled entry `control`, instead of adding `this.` qualifiers. The qualifiers would clear up the ambiguity but still leave names that describe nothing. I am naming the button array `buttons`, its index `i`, and the element `button`.

In the method that builds each mini from `TableCharacter.list[index]`, an `int num` holds a value derived from `purchaseType`. It becomes 2 for type 0, 0 for type 1, and 1 for types 2 and 3 once `MemberProfile.GetLastStage()` reaches `openStage`. When a `MyCharacterInfo` record exists, it takes `myCharacterInfo.state` instead. Calling it `state` matches the name `PopPanelHeroShop.ShowMiniCharacter` is getting for the same computation, so the two places read alike. In the lines I'm touching, this value is only assigned before `hashMini` is filled. I'm keeping this pass strictly to renaming; whether the value is meant to be used further is a separate question.

Edge cases are about keeping behaviour the same, not new logic. The loop must still stop at the first "Back" match. The switch must keep its fall-through from case 2 into case 3 and its default of zero. The toggle must still use `false == control.activeSelf`. The null assignment at the end of `CreateComponentMini` stays, now on `prefab`, even though it changes little. I also need to make sure the button target still refers to the MonoBehaviour's `gameObject` property and does not pick up a renamed local. Every rename is local to its method, so no callers or serialized fields should be affected. Still, I should probably check that no other code uses reflection on these method bodies.

For verification, the project should compile with no new warnings. In the scene, the Back button should still call `OnBack`. Each mini should still be parented under `uiTableMini` with zero position and unit scale, and keyed in `hashMini` by character id. Toggling the back-button controls should still flip each one's active state.